In the four crop handlers (top, bottom, left, right), the local value that holds the combined crop amount is called `height` or `width`. That reads as if it were the panel's new height or width, when it is really the amount being subtracted from the screen size. Anyone reading or changing these handlers can easily misread the arithmetic. The names should describe what the value actually is, and they should match across all four handlers. The panel resizing, positioning and port commands must behave exactly as they do today.

Each crop handler adds two numeric-control values, either `cropBotNum` plus `cropTopNum` or `cropLeftNum` plus `cropRightNum`. It converts the sum to an int and subtracts it from `scrnSizeY` or `scrnSizeX` to set `screenPnl.Height` or `screenPnl.Width`. The top and left handlers also move the panel by `pnlMargin` plus their own crop value. Then, depending on `dispAdd5CRad.Checked`, they write "O" or "D" to `caller.port`. The temporary is named `height` in the vertical handlers and `width` in the horizontal ones. But it holds the total amount cropped, not a dimension. A line like "Height = scrnSizeY - height" looks wrong at first glance even though it is correct.

I'm giving the temporary one neutral name, `adjust`, in all four handlers. That makes it read as "screen size minus adjustment," and the four handlers stay symmetrical. I considered names tied to each axis, such as a vertical and a horizontal crop total. A single shared name is simpler, and the axis is already clear from the property being set on the same line. I also considered dropping the temporary and putting the sum inline. That would make the Convert.ToInt32 expression longer and harder to scan, so I'm keeping the local variable.

This is purely a local rename. The arithmetic, the `Top`/`Left` positioning and the port writes stay the same, and nothing outside these methods refers to these locals. A test, or a quick manual check, should confirm that changing any crop value still sets the panel's height to `scrnSizeY` minus the sum of the top and bottom crops, and its width to `scrnSizeX` minus the sum of the left and right crops. It should also confirm the top and left offsets and the "O"/"D" write.